Clicking inside the hosted WebBrowser always raises MouseDown0 as a left click at 10,10. This happens whatever button was pressed and wherever the click landed. It even happens for parent notifications that aren't mouse presses at all, such as a child control being added. Subscribers need the real button and position. They should only be notified for actual left, right or middle button presses.

Today WndProc treats every WM_PARENTNOTIFY (528) as a mouse down. It builds a hard-coded MouseEventArgs with MouseButtons.Left at 10,10 and calls OnMouseDown. But WM_PARENTNOTIFY also fires for child create and destroy. That is probably why adding a Panel to the browser currently counts as a click. The low word of WParam carries the originating message. I'll keep only 513 (left down), 516 (right down) and 519 (middle down), and map each to the matching MouseButtons value. The coordinates come from LParam: the low word is x, the high word is y. I cast each word to short so negative coordinates survive, rather than masking with 0xFFFF.

The test harness changes with this. WBClickTest subclasses WBClick so it can call WndProc directly. The test adds a Panel, which should no longer raise the event. It then sends message 528 with WParam 516 and LParam 0x70005, and expects exactly "Right 5,7". It also still checks that Handle is released after the browser is disposed. The demo program now prints the button too.